The party records screen can fail while building its time lines (time adventuring, time in combat, time spent traveling) when the world clock has no current time, adventure start or accumulated interval yet. Those lines should show zero time rather than break the screen.

The time branch of the line builder fetches the WorldTime singleton and falls back to 0 only when that instance is null. Otherwise it reads TotalSeconds straight off one of three values: CurrentTime minus AdventureStart, TimeInCombat, or TimeSpentTraveling. These are probably reference types, since I can compare them to null. If CurrentTime or AdventureStart is unset, or either accumulated interval is, the subtraction or the TotalSeconds read can hit a null and throw.

I'll first resolve the GameData.GameTimeInterval for the requested stat, with null standing for "nothing to report". Then a single check passes either its TotalSeconds or 0 to Time(). This puts all the fallbacks in one place, instead of a guard on each branch of the nested conditional or a catch around the whole expression. For TimeAdventuring, I guard both operands before subtracting.

A test should check that each of the three stats renders as zero time when its source is null, including when WorldTime itself is missing. It should also check that real intervals still produce the same text as before.